The designer code for this form stops compiling against the current SolveRix library. Five picture controls (picturePhoto00, picturePhoto01, picturePhoto02, pictureCard and pictureDocument00) set TypeGradient to SolveRix.ArbClass.ArTypeGradient.Horizontal. The ArTypeGradient enum no longer seems to offer that member name, so the form cannot be built or opened in the designer. The controls should keep their horizontal gradient and compile against the library as it now stands. This is part of a wider move of the EvdeLio forms onto the updated SolveRix and QuasaLin APIs, so that the whole project builds again.

Right now the InitializeComponent code for this form sets TypeGradient on five picture controls to ArTypeGradient.Horizontal. The other forms being moved in the same pass show what the enum looks like now. Those members carry a "tg" prefix, such as tgHorizontal, tgVertical and tgBackwardDiagonal. So the unprefixed Horizontal probably no longer resolves, and that breaks the build. On pictureCard and pictureDocument00 the TypePicture assignment uses QuasaLin.ArbDBClass.TTypePicture.General. The library change does not touch it here, so it stays as it is.

The fix that keeps behaviour the same is to map each value to the prefixed member with the same meaning, Horizontal to tgHorizontal, rather than choosing a new style. Another form moves a LeftToRight gradient to tgHorizontal because that older name has no direct match. Here no such judgement is needed, because the horizontal intent carries over one to one. I could add an alias to the enum or a using static so the short name resolves. But the enum lives in SolveRix, and designer code uses fully qualified names, so editing the assignments in place is the clean route. The designer regenerates this style anyway.

This form is only one piece. Other forms need the same renaming for gradients, and some need TTypeEdit values remapped. Percent becomes Decimal, Naturalnumber and Integer become Number, and eMoney becomes Price. Some TypeImage and StyleForm values change too, and stale using ArbExtra directives come out. There may be other uses of ArTypeGradient outside the designer files, so I still need to search the project for any leftover unprefixed members. The real test is that the solution compiles and the form opens in the designer. A quick visual check should confirm that the five pictures still draw a horizontal gradient with the same sizes and tab order.